In the sixth exercise of the sphere volume/surface worksheet, the question text asks for the surface O in dm², but the answer the learner is expected to enter is in cm². Learners who follow the printed unit get marked wrong. The prompt should name the same unit the answer is checked in.

In Aufgabe6_Click the multi-line question about 400 000 000 lung alveoli ends with "O = … dm²." After that, Eintrag8a is made visible and focused for the answer. The problem is only the unit in that trailing label. The answer for the final sub-question (the surface of a sphere with the same total volume as all alveoli) is probably evaluated in cm². With dm² in the prompt, a correct value is off by a factor of 100 and rejected. I still need to confirm this against the code that checks Eintrag8a's input.

The smallest consistent fix is to change "dm²" to "cm²" in the Text6 string and leave the wording, the Chr(10) line breaks and the padding before the unit as they are. Changing the expected value to dm² instead would mean touching the checking logic and any tolerance it uses, so I prefer aligning the text. A test should enter the cm² value for exercise 6 and see it accepted, and the displayed prompt should read cm².